Callers of the audit recorder pass named arguments that no longer match one signature. The main file uses entityType, entityCode and cancellationToken, and other use cases use their own variants, so the build breaks. Every call should use the recorder's single, agreed parameter set so it compiles again and audit entries stay consistent.

In CloseFinancialPeriod, the call to _audit.RecordAsync names its arguments entityType, entityCode and cancellationToken. Other use cases pass entityNumberOrCode, entityDisplay, entityKey, message, summary, metadata, detail, occurredAtUtc or whenUtc to the same method. The recorder probably now exposes a single signature: action, entityName, entityId, reference, description, extraDetails, occurredUtc, ct. Every call that uses a name outside that set fails to compile. The fix I want is to rename the arguments at each call site. Adding overloads or aliases to the recorder would keep the drift going.

Here I only rename entityType to entityName, entityCode to reference and cancellationToken to ct. The values, the ConfigureAwait(false) and the SaveChangesAsync that follows stay as they are. The positional call in CreateAccountUseCase still needs its named cancellationToken renamed to ct, and I still need to check that the parameter order matches. The same kind of drift affects SearchJournalEntriesAsync (reference and cancellationToken), JournalEntryDto and journal line construction, so those callers change too. A test should check that the audit entry for a closed period records "FinancialPeriod", the next period's id and the FY/period reference.